When a unit is crashed (knocked back) in battle, it keeps animating and looks the same as usual, so the stun is not visible. While crashed, the unit should freeze its animation and render with a distinct shader. Once the crash ends, it should return to its normal animation speed and normal shader.

In the battle test, a crash runs for 25 ticks and the unit sits at x 20.5. After 10 more ticks it starts moving again, with x dropping below 20.5. Right now nothing marks the crashed state visually: the unit's Animation keeps playing and its SkinnedMeshRenderer keeps its TSM2 shader. I want to set Animation.speed to 0 while the unit is crashed and swap the material's shader to "Self-Illumin/Specular" as a stunned highlight. When the crash ends, I restore the speed and the original TSM2 shader. The expected resumed speed is 1.2f / 1.5f, which is probably the unit's move speed over some base animation speed. That needs checking in the code that normally sets the speed, so I restore the same value rather than a hard-coded 1.

The restore path matters most. I have to keep the original shader, or at least its TSM2 family, when swapping, and not lose it if a crash is refreshed while already active. The test should pin down both the frozen state mid-crash and the restored speed and shader after movement resumes.